A wiki menu test looks up the tooltip field on an ItemWikiBox as "testtip", which is not what the field is called. The reflection lookup breaks, so the test cannot check that an undiscovered item's tooltip title reads "???". The test should read the correct field.

The test opens the wiki with the C key and asserts the menu is a WikiMenu. It then pulls `itemBoxes` from it, takes entry 200, reads that box's tooltip through the `Field` helper, and expects the tooltip's `title` to be "???". The helper is asked for a field named "testtip". The field on ItemWikiBox that holds the ForsakenIsleAlpha.Items.Tooltip is probably called "tooltip", so the lookup fails, or returns nothing, before the title is ever compared. I should confirm the real field name in ItemWikiBox before I edit anything.

The fix is to change the string passed to `Field` to "tooltip". Nothing else in the chain needs to change. I won't rename the production field to match the test, because the test is the part that has it wrong. After the fix, the assertion still pins down that item box 200 shows "???" for an undiscovered item. The page-turn checks that follow it are left as they are.